On a portal whose default language is German, saving an article loses its special letters: umlauts and ß in the title, subtitle, summary and article text are stored as question marks. The same happens to Cyrillic text on Bulgarian portals. Editors need the text kept exactly as typed. Saving an article with no subtitle, summary or text on these portals should also work.

When the portal's DefaultLanguage is "de-de", the code runs the article's Title, SubTitle, Summary and ArticleText through System.Text.Encoding.ASCII, first GetBytes and then GetString. ASCII cannot represent ä, ü or ß, so each of them becomes '?' before the article is saved. The other place that handles "bg-bg" does the same ASCII round trip, which is why it mangles Cyrillic text too. I am switching both places to Encoding.UTF8. A UTF-8 round trip keeps every character, so the text passes through unchanged. I considered deleting the blocks outright, but keeping a UTF-8 round trip is the narrowest edit that fixes the damage. GetBytes throws on a null string, and SubTitle, Summary and ArticleText can be empty on an article, so each of those gets a null guard. I am leaving Title unguarded, on the assumption that it is always present.

A test should add an article on a bg-BG portal and check that the Cyrillic title and subtitle come back out of the database intact. It should also add and then update an article on a de-DE portal and check that the umlauts and ß survive. To run these, the test Site helper needs a way to set the portal's default language.